Clearing the score entry screen for a subject does not behave as users expect. After they press Clear and type new scores, the saved data does not match what is on screen. Clear also wipes scores it should not touch: rows for other input states, and small-question scores that came in by another route. Clear should empty only what the screen shows for the current input state, keep those rows as blanks, and save later input exactly as displayed. Separately, the score summary table shows the overall average rounded differently from the per-subject averages. Both should round the same way.

Right now ClearTokuten walks every row in LIST for the subject and sets DelFlg = 1. The update step then deletes those rows. That is a poor fit for a screen that still holds those rows and lets the user type into them again. Scores typed after Clear go into rows already marked for deletion, so what gets saved probably does not match the sheet. The filter is also only on SubjectCd, so rows for other input states (the Status dimension) are wiped too, even though the screen never showed them.

My plan is to stop deleting in ClearTokuten. Instead I reset the score fields of the rows the screen is working with, taken from Rows(SubjectCd, "", CL.TCN): TokutenA, TokutenB, Goukei and Totatsu go to -1 and Ketsu goes to 0. The rows survive and are written back as empty on update, and any value entered afterwards lands in a live row. This keeps the in-memory list matching the sheet, which is simpler than trying to un-delete rows after new input. It also limits the effect to the current input state's rows, so rows with other Status values stay as they are.

RemoveTokutenSyo has the same scope problem. It flags every small-question score for the subject, whatever its TGKbn. Only the TGKbn 0 entries belong to this screen. Rows with TGKbn 1 come from direct input and must stay, so I add TGKbn = 0 to the filter. The method also only set flags and left the delete to a later update. I want Clear to remove those small-question scores right away, so it now calls Save() itself, as the neighbouring methods already do. One edge case to check: the caller may also save later, and saving twice should do no harm.

The summary average is a separate issue. The overall figure comes from TokutenAvgEx, which is rounded to one decimal, and TokutenAvg was set to that same decimal value. Per-subject averages are probably rounded to a whole number through AvgInt, so the overall column can read differently from the subject columns for the same data. Setting TokutenAvg = AvgInt(v) makes them match. TokutenAvgEx stays one-decimal for anything that still needs that precision.

The tests should pin these behaviours down. In the first, enter two rows, update, Clear, check the sheet is blank, type into one row, then close. On reopen the sheet should show only that row. The database should hold -1/-1 for the cleared row and 33/22 for the new one, with no rows deleted. In the second, seed a TGKbn 1 small-question row and save a TGKbn 0 one through the small-question dialog. After Clear, only the TGKbn 1 row should be left in D_TOKUTEN_SYO. The other-status row should keep its 50 while the current one becomes -1.

The third test feeds in scores whose average lands exactly on .5, 82.5 in this data, and checks that every 総計 cell in the summary sheet reads 83. That way the overall and subject columns are compared under the same rounding.